The UI text code in GameManager converts numbers to strings by prepending string.Empty, as in `string.Empty + money`. This is awkward to read and hides a plain int-to-text conversion. The blitz timer, blitz score and money displays should show the same text with clearer code.

In RefreshBlitzBoard, the remaining seconds and blitzScore are written to the TextMesh components under _blitzTimeObj and _blitzGemboardObj by concatenating them onto string.Empty. AddMoney does the same for moneyText. All three values are ints. For an int, concatenating with an empty string yields the same text as calling ToString() on it, so the output does not change. remain is clamped with Mathf.Max(0, …), so a negative number never reaches that label in the first place. Only the clutter goes.

I'm calling ToString() directly rather than using string.Format or interpolation, because each label is a single bare number with nothing to format. This belongs with the other small readability cleanups being made at the same time, such as ProductIcon's price text. A check should confirm the timer, score and money labels still display identical digits, including 0.